The window-property options used to show, float, activate or select docked panels have misleading names. "Disable" and "Enable" read as if they turn the window itself on or off, when they only set a boolean property such as visibility or floating to false or true. "NoValue" and "TogglePropertyNow" are unclear as well. The options should be renamed so each one plainly says what it does to the property: set false, set true, leave alone, force false, force true, or toggle. All behaviour must stay exactly the same so that existing callers keep working once they use the new names.

The method that applies window properties takes four arguments of SetWindowPropertyEnum: aVisible, aFloating, aActive and aSelected. Each one goes through its own switch with the same six cases. Disable sets the property to false only if it is currently true. Enable sets it to true only if it is currently false. DisableNow and EnableNow set it without checking. TogglePropertyNow flips it. NoValue does nothing. Visibility applies only through the LayoutAnchorable cast of layoutContent. Floating uses Dock() and Float() rather than a property setter. Active and selected write IsActive and IsSelected directly. After the switches, Global.MainWindowLib.AllowLayout is restored from allowLayout.

The problem is vocabulary, not behaviour. In a window-management context "Disable" and "Enable" sound like enabling the window, yet here they mean "false" and "true" for whichever property the argument controls. "NoValue" hides the fact that the argument is deliberately ignored. "Now" does not explain that those cases skip the current-state check. I want the names to describe the effect on the property: FALSE, TRUE, IGNORE, FORCEFALSE, FORCETRUE and TOGGLE. With those names, a call that passes four of these values reads correctly without opening this method.

One option is to keep the old members and add the new ones as aliases with the same numeric values. In C# that breaks these switches, because two case labels with the same constant value are a compile error. It would also leave two spellings in use across the codebase. A straight rename is cleaner. The switch bodies do not change at all. Only the case labels are renamed, one for one, in all four switches, and the mapping is the same in every switch.

I need to keep the underlying integer values of the enum members unchanged. If anything stores or sends these values as numbers, it keeps working. If anything parses them from strings, such as configuration, a command interface or saved layouts, the old names will stop resolving. I still need to check whether Enum.Parse or similar is used on this type. If it is, those inputs have to be updated, or the old text has to be mapped to the new values at that boundary. The enum definition itself and every call site that passes these values also have to be renamed. The compiler will catch any missed call sites, but string-based uses it will not.

Some edge cases need to survive the rename. A FORCETRUE on floating still calls Float() even when the content is already floating, just as EnableNow did, so any side effects of calling it twice stay as they are. The visibility switch still depends on the cast to LayoutAnchorable, and the rename does not touch that. The restore of AllowLayout at the end also stays where it is.

A test should go through each of the six values for each of the four properties and confirm the resulting state. IGNORE should leave the property untouched. TRUE and FALSE should only change it when it differs. The FORCE values should set it regardless of its current state. TOGGLE should flip it both ways. For floating, the test should check IsFloating after Dock() or Float(). If any string parsing of the enum exists, a test should also confirm that the new names parse to the same numeric values as before.